A scene's object file that ends with a trailing newline or contains a blank line breaks scene loading. The blank entry is handed to the classifier as an object and throws. Scene files written by ordinary editors should load cleanly, with no exceptions logged while walking between scenes.

The object loader reads the scene's object file, splits it on '\n', and passes each piece, split again on commas, to Classification. A trailing newline leaves an empty final entry, which probably fails there because it expects fields that are not present. In the loader itself I will drop empty entries when splitting. Checking for blanks inside Classification would also work, but filtering at the split is narrower and leaves that method unchanged. Other readers, such as the 视角 range file, still split plainly and need a separate look.

To pin this down, the walk test first appends "\n" to 场景/物体/0.txt under data, then plays the opening. I give that Until a 2 timeout in case loading is slower. After walking into scene 1, the test checks that no entry in Debug.messages contains "Exception", so a swallowed throw during loading is still caught.